In the hierarchical layout, removing a dummy node and reconnecting its link to the opposite node puts the link at an arbitrary place in that node's incoming segment order. This can reorder ports and add crossings. The link should keep its previous position. Also, the original port sides should start as unspecified.

When a dummy node is removed, the code points fromSegment at oppositeNode and registers it with oppositeNode.ToAdd(fromSegment, null). Passing null probably means the segment is appended or placed without any reference. Any order computed earlier for the opposite node's incoming segments, and likely port numbering and crossing reduction, is then lost. The code already tracks oldOppositeSegment, the segment being replaced, so I pass it as the reference and the new segment takes its slot. In the branch where oldOppositeSegment is set to null, the call behaves as before, so ToAdd still has to accept a null reference. I should check that oldOppositeSegment is still attached to oppositeNode at that point.

Separately, the reset block initializes _fromPortSide and _toPortSide to UNSPECIFIED but leaves _origFromPortSide and _origToPortSide at their defaults. Those defaults may be read as a real side, so I initialize both to UNSPECIFIED too. A test should remove a dummy from a node with several incoming segments and check that the reconnected segment keeps its index. It should also check that a fresh link reports unspecified original port sides.